The REST call service still reads the cumulative retry time through the old Polly context extension. Retry handling is being unified in a shared Polly retry helper, and callers are moving to its option names (retry, retryNonSuccessReturn, retries, waitFunc, pollyData). The PUT and message-header POST requests should keep sending correct retry headers against that shared helper.

Two places build a request inside the retried delegate: the PUT path and the message-header path that goes through CreateMessageHeaderRequest. Each one calls AppendRetryHeaders with the attempt count cast from context["retryAttempts"] and with context.GetRetryTime(). According to the comments, the context is seeded with 0 attempts and the first attempt's time. Because this runs on every attempt, the headers should reflect the attempt being sent. With retry logic consolidating on a shared helper, I want the retry time to come from that helper's own static GetRetryTime, called as PollyRetry.GetRetryTime(context). I prefer this over keeping a separate extension alive, so only one piece of code owns the context keys.

The attempt-count read stays as it is. The first attempt still reports 0 attempts and its own start time. Any other request paths in this class that append retry headers probably need the same switch, and I still need to check them. Callers such as the activity-record post are also moving to the renamed PostAsync options. A test should send a PUT and an ActivityRecord-type message that fail and then succeed. It should confirm that the headers carry an increasing attempt count and a retry time measured from the first attempt.